Each visit to the level-select scene builds a new bold font, and a font map from it, for the level numbers. Neither is ever freed, so repeated visits leak font resources on the Vita. These objects should be released when the player leaves the scene.

In the method that lays out the level grid, the code creates a 40-point bold Dion font and a 512 FontMap as locals. The labels use them, but nothing keeps a reference or disposes them. OnEnter only calls base.OnEnter and RegisterDisposeOnExitRecursive. That call probably handles the node tree, but plain Font and FontMap objects are not nodes. So every entry leaves another font and font map behind. Since the scene rebuilds them on each visit, freeing them on exit is the right lifetime. Caching them statically would tie them to the first visit and keep them for the whole run.

I'll promote font and fontMap to instance fields and add an OnExit override that calls base.OnExit. It then disposes the map before the font, because the map is built from the font. One edge case: OnExit assumes the grid setup ran. If it can be skipped, the fields would be null, and that path needs a look. I'm applying the same pattern to the world-select font maps and the other leaking spots. A test should enter and leave the scene repeatedly and confirm memory stays flat and the labels still render.